This coordinate-conversion code for annotation pages no longer compiles against the current ImageGear API. The library now spells its enumeration members in upper case. Orientation modes such as TopLeft or RightBottom are now TOP_LEFT and RIGHT_BOTTOM, and the coordinate conversion modes are now IMAGE_TO_DEVICE and DEVICE_TO_IMAGE instead of FromPage and ToPage. The file should build again and behave exactly as before. Every orientation must still map points the same way in both directions, because annotations would otherwise be drawn or hit-tested in the wrong place.

Right now the class stores two conversion modes in its constructor, `_coordConvModeFromPage` and `_coordConvModeToPage`. When it converts points, it checks the mode. The from-page direction goes through `FlipAndNegatePoint` and the to-page direction goes through `FlipAndRotatePoints`. Several methods then switch over `ImGearOrientationModes` to flip, swap or reflect x and y against `pageWidth` and `pageHeight`, or to choose a `theta`, `flip`, `doX` and `doY` combination. The orientation property starts from a TopLeft `ImGearOrientation` as the identity and combines the page orientation into it. All of this refers to enum members by their old mixed-case names, which the updated library no longer provides.

So the fix is a naming problem, not a logic problem. The related code elsewhere already moves to the new spellings: `ImGearAlignmentHModes.LEFT`, `ImGearResolutionUnits.METERS` and `INCHES`, `ImGearCoordConvModes.IMAGE_TO_DEVICE`. That tells me the whole project is moving to one API surface together. I will rename every reference one for one and touch no arithmetic. I could add a local mapping layer or compare against integer values, but that would hide the API move and keep two vocabularies alive. The straight rename keeps each switch readable against the library documentation.

The one place that needs real thought is the conversion-mode mapping. FromPage means page or image space to display, so it becomes IMAGE_TO_DEVICE. ToPage becomes DEVICE_TO_IMAGE. If I swap these by mistake, the code will still compile, but every rotated orientation will use the inverse mapping. The comment above the dispatch says exactly that: the two directions need mappings that are inverses of each other. For orientations, the new names match the old ones directly: TopRight becomes TOP_RIGHT, LeftBottom becomes LEFT_BOTTOM, and so on. I will check each case label to make sure no orientation lands on the wrong branch. Such a mistake would still compile, and it would fall into a different, valid case.

There are edge cases to keep intact. TOP_LEFT still returns early from the per-point loops, and that is only correct because every point shares one orientation. The shorter switch that sets only `theta` and `flip` handles four cases: TOP_LEFT, BOTTOM_RIGHT, RIGHT_TOP and LEFT_BOTTOM. I keep exactly that set rather than adding cases while renaming. The orientation property must still default to TOP_LEFT when both the page and the page display are null. Some comments still mention FromPage, ToPage, TopLeft and LeftTop by their old names. They still describe the behavior correctly, so leaving them does not change anything. I may tidy them later.

Other places have to change too. Other callers use the alignment, resolution-unit and orientation enums, and the display's coordinate conversion call now goes through `ConvertCoordinates`. All of those need the same treatment, or the project will still fail to build. I also need to check the rest of the project for any remaining old-style names.

A test should pin down the behavior before and after the rename. For each of the eight orientations, in both conversion directions, it should compare the converted points against known values. The comment gives one concrete case: LEFT_TOP on a page 100 wide and 200 high maps (10, 20) to (180, 90) in the to-page direction. The test should also show that TOP_LEFT leaves points untouched. It should show that a from-page conversion followed by a to-page conversion returns the original point for the rotated orientations, which catches a swapped mode mapping.